The synthetic J1587 bus labels its frames and its reported protocol as J1587. Elsewhere, recorded traces, replay and message parsing expect J1708 for this bus family. Generated traces should carry the protocol value the rest of the stack expects, so that J1587 frames are recognised again after a trace round trip.

At present SyntheticJ1587Bus reports Protocol as VehicleProtocol.J1587 and passes J1587 to the run helper, so every frame it emits is stamped J1587. The doc comment says trace files and scene consumers branch on this value, and it must match the frames Generate produces. The J1587 message parser is moving to accept only frames whose protocol is J1708, since J1708 is the physical link and J1587 is the application layer carried on it. SyntheticJ1708Bus is moving the same way. If this bus keeps J1587, its frames would be written to traces but dropped by TryParse. A tolerant parser that accepts either value would be the other route, but it leaves two labels for one bus.

So I switch both the Protocol property and the value passed to Run to J1708. That keeps the property and the frames in agreement. Any other places still comparing against VehicleProtocol.J1587, such as scene consumers or trace filters, probably need a look. A test should generate frames from this bus and check that each is stamped J1708 and parses as a J1587 message with the engine MID.